In the CPU graph grid code, the loop over `_graphGridCPUList` calls each item `cpus`, even though it holds a single CPU's graph model. That name misleads readers. The same kind of unclear short names shows up elsewhere in the dashboard. The ask is to give these variables names that match their meaning so the code reads correctly, with no change in behaviour.

The loop walks `_graphGridCPUList` by index. For each entry it pulls out an `ICPUGraphModel` and, when `logicalProcessors` has items, passes that entry's `Graph` to `UpdateGraph` along with `logicalProcessors[i]` and the label `CPU {i}`. The local is called `cpus`, which suggests a collection when it is one element. I'm renaming it to `cpu`. The fix should be a plain local rename; the model type and `UpdateGraph`'s signature stay as they are, because the problem is only the name. The new name clashes with nothing else in scope.

The same cleanup covers the speed command, where `x` becomes `milliseconds` to match the comment. It also covers the performance extensions, where `nl` and `dl` become `deltaN` and `deltaD`, since they hold sample differences. None of this changes logic. The existing graph and perf-value tests should pass unchanged, and the project only needs to build cleanly with every reference to the old names updated.